The category list loaded from Product_ClassRVW returns each category's ID, name and code, but not its Seid value. Other parts of the preset-goods screen need that value per row, exposed under the column name 类别机型, so they can read it from the filled table.

The query passed to FunctionSet.ExecuteFill selects Pro_ID as ID, Pro_Name as 类别 and Pro_Code as 编码 from Product_ClassRVW. It filters rows where Pro_Save equals the escaped Par_Code or 管理员, and orders by Seid desc. Seid is used only for ordering and never reaches the result, so nothing downstream can read it. The simplest fix is to add Seid as 类别机型 to the select list. The WHERE clause, the quote doubling, the null-to-empty handling of Par_Code and the ordering all stay the same.

A column added after the existing ones should leave index-based reads of ID, 类别 and 编码 unchanged. Still, I need to check the RunOnUiThread binding code and any adapter or grid. If one binds every column, the new one may show up unintentionally. The companion code that consumes 类别机型 is probably elsewhere. A test should confirm the filled table carries a 类别机型 column whose values match Seid, still ordered descending.